Saved chart settings (each watched item's Scale and Offset) do not survive a later run. The setting file keys items by their displayed field name, but a watched item's name carries the field's value at the moment it was watched. When the value changes, as coordinates like Lng do, the reloaded name no longer matches and the saved Scale and Offset are silently lost. Settings should follow the field itself, whatever its value is now.

Right now SaveSetting writes each WatchedItem's FieldName into a FieldName attribute. LoadSetting passes that string to Set along with the parsed Scale and Offset, and Set probably looks the item up by name. The name is built by the FieldAddEvent handler, and according to the test's own comment it names the item by its field and that field's value at the time of watching. So a name saved in one session rarely matches the name of the same field in a later session. The field id stays stable across runs, which makes it the correct key. I'll write FieldId using the invariant culture. On load I parse it as a uint, look the item up through Find, and set Scale and Offset directly on that item. I don't want to route this through Set, because Set takes a name. Fields listed in the file but not watched are still passed over: Find returns null and I skip that node.

Files saved in the old format have no FieldId attribute. GetAttribute returns an empty string for them and uint.Parse will throw, probably a FormatException. That is worth deciding on, but I'm not adding a fallback here. Malformed XML still throws XmlException from Load. The doc comments need updating to say "field id". The test should watch Lng and Lat, set a scale on Lng, save, clear the list, change Lng's value, watch Lng again, and load. Then it checks that Lng's Scale is 0.5, its Offset is -3, and only one item is watched.